The currency item registration in POECrafting chooses between the workbench and the forge by casting the Currency enum to an integer and comparing it against 1. The nearby comment also speaks of "enum values 0 and 1". This ties station assignment to the numeric order of the enum, and nothing in the code says which currencies those numbers mean. The file also has a private one-line wrapper that only forwards to the essence check in EssenceRules. I want this cleaned up so the rule reads in terms of named currencies. Behaviour must stay exactly the same: the first two currencies, up to Alchemy, are crafted at the workbench and everything else at the forge.

At present `CraftingStation = (int)currency <= 1 ? "piece_workbench" : "forge"` is written as a bare integer comparison, and the comment above it describes enum values 0 and 1. The comment I am writing says "up to Alchemy", so I take it that Alchemy is the second member, with value 1. A reader cannot tell that from the code without opening the enum. The literal 1 is a magic number, and the cast makes it look as if the numeric value matters for its own sake.

I am replacing it with `currency <= Currency.Alchemy`. C# allows relational comparison between values of the same enum type, so no cast is needed. The result is the same for every member as long as Alchemy really is value 1, and I need to confirm that in the enum before relying on it. I considered an explicit list, such as checking for Transmutation or Alchemy. I am keeping the ordered comparison instead, because it is a drop-in rewrite of the current rule. It still depends on enum order, but now it names the boundary. The comment changes to match, describing the first two currencies as those "up to Alchemy".

The private `IsEssence` helper only returns `EssenceRules.IsEssence(currency)`. It has two callers: the `Name` ternary chain and the choice of cloned base prefab ("Crystal" versus "AmberPearl"). Both can call `EssenceRules.IsEssence` directly, which matches how the same chain already calls `EssenceRules.IsSlot`, `Prefix` and `Base`. I then remove the wrapper. It is private, so nothing outside this class can depend on it. Edge case: the slot check still runs before the essence check in `Name`, and that order is unchanged.

Nothing else needs to change. A test should iterate over every Currency value and assert that the crafting station equals "piece_workbench" exactly for the members at or below Alchemy, which should be the first two, and "forge" for all others. It should also check that names and base prefabs for essences and Gemcutter's Prism are unchanged.